The steel design checks do not build cleanly. The ClassOne section-class constant is declared over and over across the partial SteelDesignChecks module and BeamChecker class. Each constant should be declared once, so the project compiles and classification code reads one value.

Today almost every partial file of SteelDesignChecks repeats the same line declaring ClassOne as 1. Some repeat it at module level, as in the BS 5950 Classify, ENUMS and STEEL CLASS regions. Others repeat it inside Partial Public Class BeamChecker, and one also declares ClassTwo and ClassThree. Because partial declarations merge into one type, each copy clashes with the others as a duplicate member. A class-level copy may also shadow a module-level one. I am removing the copy in the BS 5950 classification file along with the copies in the other partial files, instead of renaming each one or making it Private.

The risk is dropping every declaration. I still need to confirm that exactly one ClassOne, plus ClassTwo and ClassThree, remains in a single agreed place. Every reference in the classification routines, such as BS5950_Classify_Section, must still resolve to it with the value 1. A build plus a classification check that returns class 1 for a plastic section would pin this down.